The mesher's Granularity enum gives six unrelated values, yet Fine/Medium/Coarse and GRAN_FINE/GRAN_MEDIUM/GRAN_COARSE are just two spellings used by different formats for the same three settings. Code that reads one and compares with the other gets it wrong. Each pair should compare equal, and the order should run fine to coarse.

Right now ModelAlgo_BRepMesherParameters.Granularity lists Coarse, Fine, GRAN_COARSE, GRAN_FINE, GRAN_MEDIUM, Medium in alphabetical order, so each gets its own implicit integer. A value written as Fine by the 002 writer and one written as GRAN_FINE by the 004 writer end up as different enum values. Any equality check, switch or lookup keyed on the enum splits one setting in two. The cause is only that the names were listed as separate members.

I'll keep all six names so existing callers still compile. The order becomes Fine, Medium, Coarse, and each GRAN_* member is set equal to its plain counterpart. The numbers change: Fine becomes 0, Medium 1, Coarse 2. Anything that stores or sends the raw integer, probably including the native side behind EvdaRexCorePINVOKE, needs checking against this order. A switch with case labels for both Fine and GRAN_FINE will no longer compile, because they are now the same value. Calling ToString on aliased values may return either name. A test should confirm that each pair is equal and that the three values are distinct.